Several local variables in this class have names that describe the wrong thing, which makes the geometry hard to follow and easy to break. In the stroke-smoothing loop, the variable called `newx` holds the y coordinate in one branch, and the derivative names are swapped in the same way. In `GetLiftingPointPos` the projected point is just called `temp`. In the face-picking loop, `dist_thresh` actually tracks the smallest projection scale seen so far. Please give these names that match what they hold. The smoothing, lifting and picking results must stay exactly the same.

In the smoothing loop, each sampled point is refit against the barycentric interpolant `p1`. When `xyswitched` is set, the curve is x as a function of y. The code puts `p.y` into a variable named `newx` and calls `barycentricdiff1` with it. The interpolated value comes back into `newy` and the derivative into `dydx`, while `dxdy` is fixed at 1. The point is then built as `new Vector2d(newy, newx)` and the tangent as `(dydx, dxdy)`. The result is numerically correct, because the names are swapped consistently. But a reader sees x and y apparently reversed in the constructor and the comment's "(x(y), y)" does not match. The non-switched branch has the mirror-image confusion: `newy = p.x`.

I'll rename the four locals to `newx`, `newy`, `dx` and `dy` so each holds what its name says. In the switched branch, `newy` takes `p.y` and `dy` is 1, and the interpolant fills `newx` and `dx`. In the other branch, `newx` takes `p.x` and `dx` is 1, and the interpolant fills `newy` and `dy`. The point and tangent are then constructed in plain (x, y) order. The switched branch still yields point (interpolated, p.y) with tangent (derivative, 1). The other branch still yields (p.x, interpolated) with tangent (1, derivative). I prefer this to adding comments that explain the swap, because the comments already there read correctly once the names are right.

The other two renames are smaller. In `GetLiftingPointPos`, `temp` becomes `viewPlanePos`, since it is where the cursor ray hits the plane through `v` facing the camera. The local `yAxis` is computed but unused. I leave it alone, because removing it is a separate cleanup. In the picking loop, `dist_thresh` becomes `min_scale`. The comparison `min_scale > tempscale` and its `double.MaxValue` starting value stay the same, so the hit with the smallest scale still wins. Ties still keep the first face found. If no face contains the pixel, `nearest3d` stays at its default.

Everything is local, so no callers or other files need to change. A useful test runs stroke smoothing on one stroke with each orientation and confirms `sampledPoints_` and `sampledPointsTangents_` are unchanged. In particular, the tangent component that is fixed at 1 must sit in y for the switched case and in x otherwise. A second check confirms that lifting positions and picked face points are identical for fixed camera inputs.